In the role permissions grid, ticking or unticking a permission's check box is ignored whenever no row is selected, or gets recorded against a different permission than the one clicked. Each click should apply to its own row. The permission list should also tolerate failing to load.

Today `CheckBox_Click` works out which permission was toggled from `DataGridPermission.SelectedItem`. Clicking a check box in a DataGrid does not necessarily change the selection, so the index is probably -1 and nothing is recorded. If another row was selected earlier, the change lands on that row's ID instead. The check box's own `DataContext` is the item for the row it sits in. Looking that item up with `Items.IndexOf` gives the correct row whatever the selection state is. The existing `index >= 0` guard and the ID parse from column 0 can stay as they are.

Separately, the loading code trusts `error == ""` before iterating `table` from `UserManager.GetPermissions`. I will also require `table != null`, so a null result skips building rows instead of throwing. A test should click a check box in an unselected row and confirm that row's ID is the one recorded.